The palette editor no longer fits the reworked colour palette classes and project request handling. It still builds its working copies, presets and hex field through the old ways of creating, reading and loading palettes. It still takes its starting palette from the manager's old normal palette, and it still raises the "update all forms" request directly on the project. The editor should build again and behave exactly as before. It should take its starting values from the manager's regular bright colour palette. The preset listed as "Default" should load the lighter Pepto values.

The editor works on copies of palettes. On setup it copies the manager's current palette into Pal_ARGB_Base and derives the HSL and YUV versions from it. It builds four named presets and fills the combo box from their names. UpdateForm makes Pal_ARGB_Final from the base, applies filters when Show Filtered is checked, pushes the result into the manager with MakePalettes and asks the project to refresh its other forms. The paint handlers turn palette entries or temporary HSL/YUV colours into ARGB integers for Color.FromArgb. The hex box, preset loading, "apply filters" and palette file load and save all read or write packed 32-bit values.

The palette and colour classes have since been reworked. Their constructors now take the values first and the name second. Reading and writing a packed ARGB value, singly or for a whole palette, is now done through the "compound value" calls: GetCompoundValue(s) to read and LoadCompoundValue(s) to write. The manager now holds several palettes, and the one this editor should start from is PaletteColour_RegBright, not PaletteNormal. Form refresh requests have moved into a FormRequests group on the project. So every call site here is out of date, and each one needs the same meaning under the new name.

I am doing a straight rename at each site. I am not adding compatibility overloads to the palette classes. Old-style aliases would keep two names for one operation and would hide later misuse. The swapped constructor order needs care. The name is a string and the values are an array, so a call left in the old order should fail to compile rather than mix them up. I still want to check every constructor by eye. The "Default" preset changes its source from the Default set to PeptoLight. That is a deliberate choice so the Default entry loads the lighter Pepto values, and it should stay a one-line change in the presets array. The combo box order and btn_LoadPreset_Click's indexing by SelectedIndex do not change.

The value handling must stay as it is. The hex field still masks with 0xFFFFFF and formats as X6. On Enter, 0xFF000000 is still added to the parsed value so the colour is opaque. The greyscale preview still works on a copied palette, so Pal_ARGB_Final is never touched. The saved file still writes "#RRGGBB " for each of the 16 entries from Final, matching what LoadPalette reads. The YUV U and V sweeps keep their -128 offset, and the HSL sweeps keep their steps. Only the call that turns a colour into an ARGB integer changes.

Other users of these renamed members probably exist outside this form. The main form, other editors and the file loaders may still call the old names or the old request flag. Those need a look so the project builds as a whole. I also want to confirm that MakePalettes still takes the same array it received before, so pushing Final into the manager keeps its meaning.

Tests should cover four things. Loading each preset must give the expected 16 values, with Default matching the lighter Pepto set. Entering a six-digit hex value must store it opaque and display it unchanged. Saving a palette and loading it back must reproduce the Final values. After UpdateForm, the manager must hold exactly the Final palette and the project's update-all-forms request must be set.